The customer invoice form points its delivery order grid at column layouts and filter values that are out of step with the shared grid control library. The delivery order grid, the Customer Order grid, and the Material Cost grid are moving to one automatic column layout per form, and to Yes/No wording for filter flags. Across its code the invoice form also sets the grid to different column styles. Bring the form in line with the library. It should keep listing delivery orders that are cleared, ready to invoice, and not yet invoiced in the data period, and show one column layout every time.

Today the invoice form sets grdDeliveryOrder.ShowColumn to CustomerInvoiceWithNewQty in three places. Two are in the initial With block, before and after the filter properties. The third is in the SizeChanged path, guarded by bNotInitialize. The reverse-translation branch in the other partial file of frmCustomerInvoice sets the same grid to eg10English_Chinese instead. So after a reverse translation the grid probably comes back in a different layout than it had at load. The filters use eBoolean.True and eBoolean.False for FindByDeliveryClear, FindByReadyToInvoice and FindByInvoiceDone. The library is probably moving to a single per-form style and to Yes/No naming. The delivery clearance, delivery order and material buy forms are being moved the same way, so this form has to follow.

I will switch every ShowColumn assignment on this grid to CustomerInvoice_Auto. That covers setup, resize, and the reverse branch in the other partial file, so all three paths agree. I will not keep a mix of old style names, because the mismatch between load and reverse translation is exactly what causes the layout to drift. For the filters, True becomes Yes and False becomes No. Delivery-clear and ready-to-invoice stay Yes, and invoice-done stays No. I still need to check in the library that Yes and No map to the same query conditions True and False did. None and Both in the clearance form are a separate matter that does not apply here. FindByPaymentID stays -2, and the period dates are unchanged.

A check should confirm three things. After load, the grid shows the same delivery orders as before: cleared, ready to invoice, not invoiced, within the data period. The columns are the same after load, after a resize, and after a reverse translation. The grdCustomerInvoice style, ALL_0_English, is left as it is.